The web service methods carry leftover clutter that makes them harder to read and review. Several methods create a MemoryStream they never use. A few create one and then immediately replace it with another. One call wraps a vehicle id in an explicit nullable Guid that the compiler would supply anyway. The aim is to strip out this dead and redundant code so that each method shows only what it actually does. Behaviour must not change: the same checks run, the same exceptions are thrown, and the same serialized and compressed bytes are returned.

Several web methods start by creating a MemoryStream named myMemoryStream before the secKey comparison and never touch it again. These are LoadClient, LoadPerson, GetJobsByDate, GetStockInfo, GetCache and LoadWarehouse. Their else branches hand off to other code without using the local. Three other methods (the lookups one, the stock-count one and the warehouse-location items one) do use a stream, but they declare it with new MemoryStream() and then assign a second new MemoryStream() on the very next line. The first instance is thrown away unused. In the vehicle load, vehicleid is wrapped as new Guid?(vehicleid) before being passed to VehicleManager.Load.

None of this is a functional bug. It is leftover scaffolding, probably from copy-pasting a serialize-and-compress template into methods that later stopped needing it. The cost is readability: a reader sees a stream and expects it to be used, or sees a reassignment and wonders whether something in between matters. The unused streams are cheap, but there is no reason to allocate them on every call.

I want to delete the dead declarations outright rather than shuffle them into the else branches. None of those branches needs a stream. For the double allocation, I keep the declaration with its initializer and drop the reassignment, so the Serialize call and the GZipCompress of ToArray() are untouched. I considered switching these streams to using blocks. That is a different change with its own review surface, so I leave it out and keep this purely subtractive.

The vehicle call is the one place needing care. Dropping the explicit Guid? relies on vehicleid converting implicitly to the parameter type. That only holds if Load has a single overload taking Guid?. If VehicleManager also exposes a Load(Guid) overload, the call would bind differently, so I still need to look at its signatures before relying on this. I also need to confirm that removing the early declarations leaves no later reference to myMemoryStream in those methods. The compiler will catch any I miss. The security-key comparison and the exception text stay exactly as they are. The same tidy-up is being applied in other files: unused locals, casts the declared types already satisfy, and ToString() on values that are already strings. Those need the same check that each declared type really matches, so a removed cast does not alter which overload or property is chosen.

A test should pin down that each touched method returns byte-for-byte the same compressed payload as before for a fixed input. That matters most for the lookups, stock-count and location-items methods, where stream handling was edited. It should also confirm that a wrong secKey still produces the "Invalid Security Key" exception. For the vehicle method, a test should load a known vehicle by id and check that the same vehicle is serialized, which guards against a different overload being chosen.